In the test scene, the map board has no building markers on it. Opening the map with the Ditu button moves the board into view, but no icon marks where the player's camp stands. The scene should have a camp marker on the board that stays hidden while the map is closed and shows once the map opens, the way the game's map does. This matters because the world tests cannot check the map's icon handling until the scene has a marker and a camp that the map recognises as a building.

The scene builder now gives the map board its buttons (ForEverBuyBtn, FreeMapBtn) and a dituForever image, but nothing under ditu.iconParent. The camp is built as a bare BaseYingdiWupi under place, with its store button and build rows. Nothing ties the camp to the board. The map probably finds its buildings by tag and shows the icon under iconParent whose name matches the building. I take that from how the icon is going to be named, and the lookup still needs a look. In that case the missing tag and the missing icon are the whole cause.

I will add an Image named yingdi_1 under iconParent. Going by the comment I plan to put there, each icon is named after the building it marks. The camp gets the "building" tag and a BuildIcon component. BuildIcon needs ditu plus four reference transforms, more, less, topY and downY, against which it places the marker. I will make these under a new DituArea object beside place, at x of -50 and 50 and z of 50 and -50. That gives a simple box that any camp position in the test maps into. I add a small Corner helper so the four corners do not repeat the same three lines. Faking the marker's position directly would skip the code that should be exercised, so I build the real setup.

One point is worth checking: whether yingdi_1 really is the name the map looks up for this camp, and whether the Image starts out disabled once the scene is built. The world test for the map should find Canvas/Ditu/iconParent/yingdi_1 and assert that its Image is disabled before the Ditu button is clicked. After the click, the board sits at the origin and the image is enabled. The existing close and buy steps then carry on as before.